The scanner tests don't cover a game whose install folder sits in a per-user registry key under HKEY_CURRENT_USER as a multi-string value, with the same key also in the configured user SID's hive. We want such a game to be detected through the registry, so per-user lookups stay covered.

The test file asserts the detecting method for each game in the fake machine fixture. Alpha is found by exe path, Beta by a plain registry value under HKEY_LOCAL_MACHINE, Gamma by its uninstall entry, and Delta through Steam. Nothing exercises a signature whose RegistryKey points at HKEY_CURRENT_USER. Nothing exercises a value stored as RegistryValueKind.MultiString either. Nothing exercises the scanner being told a SID through GS_ConfigSetSID, so it could map the current-user key onto HKEY_USERS\<sid>. I'm adding a Chi game to the fixture, with Chi.exe in its own folder and the InstallPath multi-string written in both HKCU and HKEY_USERS\<Sid>. Dispose has to delete both keys afterwards.

The assertion I need here is that games["Chi"].DetectingMethod equals REGISTRY, and I'm placing it next to Beta's. Chi's DefaultFolder is "/nowhere", so a REGISTRY result can only come from the registry, not from a default-path fallback. The value is in both hives, so this pins down detection, not which hive the scanner actually reads. The check is just on the method, not on LaunchExe.